If osk.exe is missing from the application folder and someone presses the on-screen keyboard button in the operation password window (Clave_Operacion), it should show one message and keep working. It must not crash or leave a keyboard process running. This needs a test.

The existing test already opens a prompt, presses its keyboard button and kills any keyboard processes that were started. Nothing covers the case where osk.exe is absent from AppDomain.CurrentDomain.BaseDirectory. I plan to move osk.exe aside to a ".aparte" name and clear the recorded messages. Then I open a Clave_Operacion and click btn_teclado. The test should assert that exactly one message was shown and that Teclados() returns nothing. How the window handles the missing program today still needs a look. If starting the process throws and nothing catches it, this test will expose that and the window's handler will need to catch it and report the problem.

Cleanup matters because other tests rely on osk.exe. The finally block moves the file back before closing the window, so a failed assertion does not break later tests. I add the System and System.IO usings for Path, File and AppDomain.